When a line pattern is drawn into a rectangle, it lands in the wrong place. A pattern whose points do not start at X = 0 is pushed right by that amount. Its vertical offset also ignores the scale the points are drawn at, so the lowest point misses the intended top edge.

At present each point is placed at pt.X * unified + transformX and pt.Y * unified + transformY. transformX is the rectangle's left edge, so the first point's X is carried along, scaled, as an extra shift. transformY adds (0 - _minY) / (_maxY - _minY) * height to scaled. That shift is normalised against height, while the points themselves are multiplied by unified. The two agree only when unified happens to equal height / (_maxY - _minY). Otherwise the lowest Y misses the top edge the comment describes.

I will make both offsets use the same scale as the points. transformY becomes scaled + (0 - _minY) * unified. X becomes (pt.X - _pts[0].X) * unified + transformX. I anchor X on the first point, not on a minimum X, because the other resampling routine uses that same convention. There, resultX gains the same subtraction of ptsSrc[0].X, which keeps the two code paths consistent. This needs no emptiness guard, because _pts[0] is read only inside the loop over _pts, which never runs when _pts is empty.

A test should draw a pattern whose first X is not zero and whose minimum Y is not zero. It should use a unified value that differs from height / (_maxY - _minY). Then it should assert two things: the first point lands at left, and the minimum-Y point lands at scaled.